The logging service still imports the Collection+JSON models from VALRITO.Models.Generic.Api and the log REST contracts from Gallerel.Libraries.Contracts.LogRestApi. Those types are now provided by the CYNOVIK libraries. The service should build against the CYNOVIK namespaces instead of the old locations, and unused usings should be dropped, so the old dependencies can be retired without breaking the build.

This file pulls its collection types from VALRITO.Models.Generic.Api.Collection_Json and its log REST contract types from Gallerel.Libraries.Contracts.LogRestApi. Those types now live in CYNOVIK.Libraries.Model.Api.v2 and CYNOVIK.Libraries.Contracts.RestApi.Log, so I point the usings there. I am not adding aliases or keeping the old using next to the new one, because two namespaces exposing the same type names would likely cause ambiguous references. The same swap is needed wherever the old namespaces appear across the service: the helpers, the repository-binding helper and its DefaultContextProperties alias, and the contract interface. The same file also already imports CYNOVIK.Libraries.Contracts.RestApi.Log, so switching leaves a duplicate using there. That duplicate probably only earns a warning, but it deserves a look.

While editing the usings I also drop the ones that appear unused in this file: CYNOVIK.Libraries.Core.Models, SearchFieldExpressionTypes.Models and Utils.Parameters. Other files in the service carry similar dead imports, such as Net.Http.Client, Api.Common.Base, the exceptions namespaces and DacPackageDeployer, and I clear those too. The compiler is the check here. If a removed namespace was still supplying a type, or the new namespaces lack a member the old ones had, the build fails. A test should also confirm that collection responses and log contract types still serialize to the same shapes after the move.